The action-handling part of AppController has become a dumping ground. Alongside the trigger and login handlers it holds the controller's private state, assorted constants, the page validation logic, the HTTP auth credential helpers and small utilities. That makes the action flow hard to read and review. We want this file to hold only action handling, with state, validation and helper code grouped with related code in the other partial AppController files. Nothing the app does should change: same validation messages, same login and credential behaviour, same public members.

AppController is a partial class split over several files. This one is meant to handle UI actions: HandleControlAction, SaveDraft, LoginAction, LoginToApp and the like. It also opens with a long block of private fields and public members: navigating, saveEntityDO, deleteEntityDO, uiProcessor, navigation, the progress event handlers, MAX_PARALLEL_DOWNLOADS, instance, manager, db, filedb, metaData, loggedInUser, log, appID, MAX_FATAL_RETRIES, TEST_MODE and several constant strings. Further down it holds ValidateControls and ValidateControl, ShouldValidate, IsConnectionFailure, ToggleButton, the three HTTP auth credential methods and the static GetUserNameAndPasswordByTag. None of these is action flow. They are state or shared helpers, so a reader of the action code must scroll past them.

The fix is to move code, not rewrite it. All partial declarations compile into one type, so a member can live in any partial file and every call site still resolves. I am keeping the bodies as they are and changing only where they live. Validation goes into the partial file that also gains progress and trigger-name helpers such as OnAppLevelProgressUpdate and GetTriggerName. It needs ValidationMessageLength and log, which are in scope from any partial file. The field declarations join the block of fields and properties that sits beside LoadAppBusinessData and the key and property accessors. That block also takes in the fields currently declared at the top of the constructor file, such as dataContext, handleQueue, ValidationMessageLength and pageCache. This file's fields probably belong in the same place. I still need to place ShouldValidate, IsConnectionFailure, ToggleButton, the credential methods and GetUserNameAndPasswordByTag in a suitable partial file.

I could instead break validation or credentials out into a separate class. The fields and methods suggest that, but it would widen the change. ValidateControl reads log and ValidationMessageLength. The credential getters check loggedInUser. LoginAction probably calls GetUserNameAndPasswordByTag directly. Extracting them means new dependencies and new call sites. A pure move inside the partial class keeps the risk close to zero, and a later extraction is still possible.

The edge cases are compile-time ones. Each member must be declared exactly once across the partial files. A duplicate field or method fails the build, and so does one dropped by accident if it is still referenced. Static and const members such as instance, MAX_FATAL_RETRIES, TEST_MODE and the string constants must keep their modifiers and values. The progress events and navigation must stay public. The destination files need the usings the moved code relies on: StringBuilder, Regex, LINQ, the MMPServiceClient validation types and the Miracle controls. If I miss one, the build breaks rather than behaviour changing. The stretches this file gives up must also leave nothing partial behind, no orphaned region markers or half-removed methods.

Other files change with this one. The constructor file loses its field block, which goes to the file with the property accessors. The validation methods go to the progress helper file. Every member this file still uses, such as metaData, log and loggedInUser, must still be declared somewhere in the type.

Testing should pin down unchanged behaviour. A clean build proves no member is declared twice. For validation, a page with a required empty control should still yield "Please enter valid value(s) for : " with the title. A title longer than ValidationMessageLength should be cut and followed by ", ...". Repeated controls should get their 1-based index. Length, Regex, Range, MinLength, MaxLength and Dependency rules should still append the rule's error message. Login should still read the entries tagged "userid" and "password". The credential getters should still return null when no user is logged in.